With the Magical Saddle, soldiers sent from one of our states to another should keep their second move as a remaining move. They don't always. When a state sends all of its soldiers, the sent pack can lose that move, or the send can fail outright. Also, after we win an attack, the beaten enemy's retreating pack is treated as one of ours. The sent pack should keep one move for each two-move soldier it carries, up to the number sent. The enemy's retreat should never get saddle moves.

When we dispatch from _attackerStateButton, the code calls RemoveSoldierFromState first. Only later does PrepareTransferingPack set pack.oneMoveAvailaible. Under _magicalSaddle for our own transfer, that value is the lesser of _stateSoldierDictionary[originState].twoMoveAvailable and dispatchSoldiers. By then the removal has already run. If every soldier left, the state's pack may have been dropped, so the lookup fails or finds nothing useful. Even when the pack survives, the removal has probably already reduced twoMoveAvailable, so the sent pack is under-credited.

My fix is to read twoMoveAvailable into a new field, _twoMoveSoldiersBeforeDispatch, just before the removal. PrepareTransferingPack then takes the minimum of that stored value and dispatchSoldiers. I could instead reorder the removal and the pack preparation. But the removal sits in the middle of the dispatch flow, and the pack sprite is also read before it, so moving calls around is riskier than keeping one byte.

Storing the value this way has a catch: only the dispatch path refreshes it. The other path that reaches PrepareTransferingPack is the attack branch where indexOFPreparedSoldier is -1. That branch currently passes true for isOurTransferPack. Yet the pack it prepares is the beaten enemy's retreat. So it would wrongly get saddle moves, and now it would also read a stale stored count. Passing false there fixes both problems. The earlier branch, which passes true and then calls ResetTool, stays as it is.

A test should load a save with the saddle set, so every soldier wakes with two moves. It should attack so the state empties and the defender retreats, then assert the new owner and the counts in the target and retreat states. Then a partial send should show the arriving pack with a remaining move per soldier sent. The soldier that stays behind should keep its two-move count.